The logger interface names its parameters inconsistently: `Info` takes its text as `data` while `Error` calls it `message`, and the exception is the terse `ex`. Callers using named arguments have to remember which is which. The logging API should read uniformly.

Right now `ILoggerService.Info` declares its first parameter as `data`, and `Error` declares `message` and `ex`. The default statuses are already `LogStatuses.Info` and `LogStatuses.Error`. In C#, named arguments and default values come from the static type at the call site. So anyone logging through the interface sees these names. I am renaming them to `message` and `exception` so both methods read the same. I am only renaming, not reordering, so positional callers are unaffected. Any call site that passes `data:` or `ex:` by name against the interface will stop compiling, so I still need to search for those.

The implementations, `BootstrapLogger` and the service logger, can keep `data` and `ex`, because C# does not require matching parameter names. But their default statuses drifted to values like `PROCESS`, `Success` and `Measurement`. Calls through the concrete types would then log a different status than calls through the interface, so I am aligning those defaults with the interface. I am doing the same for `MeasureTime`, with `MeasureTime` as its default. A test should log through both the interface and a concrete instance without passing a status. It should check that the same `Info`/`Error` status is recorded, and that `message:`/`exception:` named calls compile.